The "size_contain" column in this style report is wrong. It only says "包含" when the style's joined size list appears as a contiguous substring of the size group. A style whose sizes are all in the group but not adjacent, such as S and L in "S,M,L", shows "不包含". Partial tokens can also give false matches. Each enabled size should be checked as a whole entry of the group.

Right now size_contain comes from a correlated ISNULL subquery over #styleinfo. It checks sizegroup LIKE '%'+sizeid_join+'%', which tests the entire comma-joined size string as one substring. That fails whenever the style's sizes skip an entry of the group or come in a different order. It can also match fragments, for example a size "S" matching inside "XS". When either value is null, the concatenation is null and the result falls through to '不包含'.

I'll replace it with a CASE expression. The value is '包含' only when sizeid_join and sizegroup are both non-null and no enabled size is missing from the group. Enabled sizes are the b_stylesubs rows with states=1 for the style, joined to b_size to get sizeid. Each size is checked as a whole token by wrapping the group in commas and matching '%,'+sizeid+',%'. I use the style's actual sub rows rather than splitting sizeid_join. I should still confirm that states=1 is what sizeid_join is built from. Tests should pin down non-adjacent sizes (S,L in S,M,L gives 包含), a size missing from the group, prefix tokens such as XS versus S, and null inputs giving 不包含. The comment above the query also needs updating.